When the reports list cannot load, for example because the backend is unreachable, the Reports screen gives the user no sign that anything went wrong. It should show the usual generic error alert and leave an empty, usable list.

The quick report view model waits a second and clears QuickReportList. It then awaits ReportingService.GetReports and applies region rules that remove or rename reports by fixed ids. Nothing there catches a failure. A dead backend, a missing report whose title gets renamed, or a reportId that is not a valid Guid all throw out of the load. The user gets no alert, and whatever IsBusy handling follows probably never runs. The view model side wraps the load in a try, and the news view model in the same change reports its errors through SetDataError. I expect the reports catch to route through the same path, so the user sees the shared generic message. That needs a check.

This file pins the behaviour down with a test. It signs in, reaches the dashboard and opens Reports. It then disposes app.Backend so the request fails. The test asserts that the alert carries Labels.Alert_GenericErrorMessage, answers it, and then checks that QuickReportList is empty. The clear happens inside the try before the fetch, so the list stays empty and no stale data shows.